Two bugs in the main menu. First, the level-finished animation stops advancing and goes silent once the level counter reaches 10. Later levels should still tick up the level value and play the finished sound. Second, tapping inside the ad frame on a touch device often fails to cancel the ad countdown, because touches are matched against the wrong vertical position.

In the `animationStatus[0] == 1` branch, once `animationTimer[1]` has passed, the code only increments `animationValue[1]` while it is below 10. The wrap of `animationValue[2]` by 10 and the `audioLevelFinished.Play()` call sit inside the same guard. So from level 10 on, the animation step is skipped without any sound. I'll drop the guard so the increment, the wrap and the sound always run. The display code that reads `animationValue[1]` probably assumes a single digit and still needs a look for values of 10 and up. The level-past-eleven flight test exercises play at level 12. It probably won't check this menu animation directly.

For the ad timeout, `touch.position` has its origin at the bottom-left of the screen. `GUIUtility.ScreenToGUIPoint` expects GUI space, whose origin is top-left. I'll flip y with `Screen.height - touch.position.y` before converting, so the rectangle test against `frame` lines up and a tap inside it resets `countdownTimeout`.